Bringing the FPGA HLS compiler namespace into the multirate diagram compiler is expected to break the clock-rate and latency transform code. Its bare `SourceModel.MessageSeverity` references probably stop resolving to NationalInstruments.SourceModel once another `SourceModel` namespace becomes reachable. The transform should keep compiling and keep reporting the same warnings and errors, with the same severities, about unmet clock rates and missing algorithmic VIs.

Right now this transform builds three `DfirMessage`s with the partly qualified `SourceModel.MessageSeverity`. Two are warnings for `RequestedClockRateCannotBeMet`, one under `ConsistencyTransformCategory` and one set on an `alvinNode`. The third is an error for `AlgorithmicViNotFound`. C# resolves that `SourceModel` prefix by walking outward from the enclosing namespace under NationalInstruments.Restricted. The related work adds a `using` for NationalInstruments.Restricted.Fpga.Compiler.Hls and a dependency on it. That can probably make a different `SourceModel` namespace match first, so the lookup becomes ambiguous or wrong and the build fails.

I'll write the full `NationalInstruments.SourceModel.MessageSeverity` at each of the three sites. Adding a using alias would also work, but full names are local and leave no doubt about which type is meant. Message text, category and severity stay exactly as they are. I should search the rest of the project for other bare `SourceModel.` prefixes that could break the same way. A clean build is the main check. Existing tests should still find a Warning when the estimated clock rate is below the requested one and an Error when the algorithmic VI is not found.